The main window still has a separate top-level "Chi phí" menu whose only entry, "Quản lý chi phí", opens the cost control in a dialog. Cost management should no longer be reached from a standalone menu there, so the menu bar should begin with "Báo cáo", then "Nhập dữ liệu", followed by the existing items. Both menus should keep their current entries and behaviour.

Right now the menu setup appends the settings item, then inserts three menus at fixed positions: "Chi phí" at 0, "Báo cáo" at 1 and "Nhập dữ liệu" at 2. The "Chi phí" handler builds a `WF_SQLite.App.Controls.uc_Cost(false)`, wraps it with `CreateFormToShowControl("Quản lý chi phí")` and shows it modally. The costs are probably meant to be reached through other screens now, such as the report and supply-plan work that is changing alongside this. I still need to confirm that a cost entry point exists elsewhere before I drop this one.

I delete the "Chi phí" insert instead of hiding the item. Hiding it would leave a dead menu and a live reference to `uc_Cost` here. Since the remaining inserts use hard-coded indices, I lower them to 0 and 1 so "Báo cáo" and "Nhập dữ liệu" stay first and in the same order. Leaving them at 1 and 2 would let index 0, most likely the first item added earlier, slip in front of "Báo cáo". Their sub-items and handlers stay as they are, and `MainMenuStrip` is still set afterwards. A check should confirm the top-level order, that no "Chi phí" item remains, and that the report and import entries still open their forms.